PlayerRef should no longer hand-link to a placeholder PlayerCharacter. It should be tied to the real game player, which adds the ref itself. The debug console test still builds a bare "Player" object and bolts PlayerRef and UnityPlayerManager onto it. Make the test build a real local player so it exercises the actual wiring.

The test currently creates a "Player" GameObject and adds UnityPlayerManager and PlayerRef by hand. With the reworked PlayerRef, that setup no longer reflects reality. PlayerRef.Awake now looks for a SYSALIN.Game.Player.Player in its children and decides IsLocal from whether that is a LocalPlayer. If it is local, it also creates a UnityPlayerManager when none exists. Player's own initialization adds the PlayerRef when one is missing. So the honest setup is a LocalPlayer object, and the ref and manager should come from its lifecycle rather than from the test.

LocalPlayer needs its usual companions, and I add these before it: a PhotonView, a CustomCharacterLocomotion (which I assign to LocalPlayer.Locomotion), PlayerParameters, PlayerStatsComponent, an Opsive Inventory, PlayerInput, and a child "Model" with an Animator. I keep the object inactive while I assemble it so Awake doesn't run on a half-built player, then activate it. Stale refs or managers from earlier tests could still sit in the static lists. The new null-pruning in PlayerRefs and playerManagers covers that. The test should still pin down that XP reaches PlayerProfile.PlayerData through the console command.